When the visible channels are rebuilt, the old channel view models are disposed, but they may still be running and their dialogs can stay open. These leftover channels and dialogs can keep acting after the rebuild. A rebuild should fully stop each old channel and close any dialog it has open.

Right now BuildVisibleChannels walks VisibleChannels and calls Dispose on each ChannelBaseVM, then rebuilds. Dispose alone probably does not stop an active channel. A dialog owned by the channel is also left as it is, so the window stays on screen and points at a disposed view model. I want teardown to go in order for every pair: first call Deactivate on the view model, then, if Dialog is non-null, close it and set Dialog to null, and only then Dispose. Doing this inside the existing loop keeps rebuild teardown in one place. I don't want to rely on each subclass's Dispose to do it.

Some edge cases still need a look. Deactivate on a channel that was never activated must be harmless. Closing the dialog might raise events that touch the view model, which is why the reference is cleared before Dispose. A test should rebuild with one active channel that has an open dialog, then check that it is deactivated, the dialog is closed and Dialog is null.